Some files still fail to load as XML because they contain a form-feed character (0x0C). The cleanup step that strips invalid control characters before parsing is meant to remove every such character that XML forbids, but form feed slips through. Files that contain it should load the same way as files containing the other stray control characters.

Before handing the text to XmlDocument, the code reads the whole file into fileString. It swaps "unknown-8bit" for Encoding.Default.BodyName, then calls Replace for each control character from \x01 up through \x1f. It skips tab (\x09) and newline (\x0a) and also strips \r. The comment above says the rest should not be in an XML file. Reading the chain closely, \x08 appears twice in a row and \x0c never appears. That looks like a copy slip. The second \x08 was meant to be \x0c, so form feeds survive and make the XML parser reject the document.

The smallest fix is to change the duplicate "\x08" to "\x0c", which restores the intended sequence and touches nothing else. I could rewrite the chain as a regex or a single pass over the characters. That would be tidier, but it risks changing behaviour, for example around \r or the encoding substitution, so I'll keep the edit to one token. \x00 is still not stripped, and that stays as it is. Nothing else depends on this string beyond parsing. A test should load a file with a form feed inside element text and confirm it parses, with the form feed gone and the tabs and newlines kept.